The game-won results screen code is hard to read and slightly inconsistent. A public constant used for the millisecond display has a misspelled name, the field holding the animated elapsed time is named as if it held seconds when it holds milliseconds, and Unity types are spelled with fully qualified global prefixes even though the namespace is already imported. The screen also reads the world index from two different sources when reporting achievements. Please tidy this up so the names say what they mean and achievements always use the same world as the best-time lookup, with no visible change otherwise.

At present, when the player wins, the controller looks up the best time using the local `world` and `levelNumber`. It also builds the "CompleteWorld" achievement name from `world + 1`. In the same method it fetches a second value, `worldNumber`, from `baseController.GetWorldNumber()`. That value is what the tutorial check, `WorldData.IsWorldComplete`, `WorldData.GetWorldStars` and the world-level `ReportNewBestTime` receive. So a single block of achievement reporting mixes two sources for the same idea. If they ever disagree, the tutorial and world-complete checks could look at a different world from the one the best time and achievement name were computed for. World and level numbers are also being passed to the `LevelEngine` constructor in a swapped order in one place elsewhere, and that is being straightened out alongside this. That kind of mix-up is exactly why I want one source here.

I'll drop the `worldNumber` local and use `world` everywhere in that block. I prefer `world` over the value from the base controller because `world` already feeds `GetBestTime` and the achievement string, so keeping it changes the fewest call sites. It also keeps the whole method tied to one value. When both values agree, which is probably the normal case, the behaviour stays the same. The condition `world == 0 && levelNumber == 0` for the tutorial achievement keeps its meaning.

The naming problems come next. `DIVIDER_FOR_MIILISECOND_DISPLAY` has a doubled "I". The constant is public, so before renaming it I need to search the project for other uses and update them. Otherwise the build breaks. `m_CurrentAnimatingSecondsFloat` is advanced by `m_MilliSecondsPerSecond * Time.smoothDeltaTime`, and it is truncated into `m_CurrentAnimatingMilliSeconds`. It is plainly a millisecond accumulator, so I'll rename it to match its integer partner. It is private, so the rename stays within this class. It is reset to zero in the entry path and advanced in the update loop, and both spots must change together.

The `global::UnityEngine.` prefixes on `GUIText`, `GameObject`, `Vector3` and `Time` are noise, because the file already has `using UnityEngine;`. The one risk in shortening them is a clash with a same-named type in another imported namespace, for instance something called `Time` under `Assets.Scripts`. I still need to check that the short names resolve to the Unity types before I rely on that. A sibling controller is getting the same prefix cleanup, which suggests the short forms resolve fine there.

On edge cases, the millisecond text is `(value % PARTS_TO_A_SECOND) / divider` formatted as "00". The divider's value of 10 is unchanged, so a best time like 61234 still shows ".23". The animation still caps its loop the same way, since only the field name changes. The world-number path matters most for world 0, level 0, because that is where the tutorial achievement fires. It also matters when a world has just been completed, since the star count and world best time are then reported.

For tests, I'd pin down the formatting of a few best-time values, including ones whose remainder is below 10, so the leading zero still appears. I'd also check that finishing the last level of a world reports the completion achievement, the star achievement and the world best time for that same world index. The tutorial achievement should fire only for world 0, level 0. If there is a scene where the base controller's world and the local `world` could differ, it would show whether the single source is now used throughout.